When a field is picked for either the article side or the RFP side, the handler can crash if the chosen value is an object but not a field cache entry, and no field has been set on that side yet. Picking such a value should be quietly ignored, not raise an error.

Right now ArticleFieldChoosen and RFPFieldChoosen check that xValue is non-empty and is an object. They then assign oArticleField or oRFPField only when the object is an instance of FIELDCACHE. After that they read FieldGroupName from the field no matter what. If the value is some other object and the field is still null, that read throws. If a field was set earlier, the code quietly goes on with the stale field.

The smallest fix is a null check right after the instance test, returning early so nothing below it runs: no text box update and no rule-control setup. I won't turn it into an else-return on the instance test. That would change the stale-field case, where a field is already held, and I'm not sure that case is wrong. A test should pass a non-FIELDCACHE object with no prior field on each side and confirm nothing throws and the text stays unchanged.